In the Explorer panel's cell-rendering callbacks, RenderIcon and RenderName, the local that holds the row's ExplorerItem is named `explorer`. That reads as if it referred to the Explorer widget itself rather than to one tree row's item. It is confusing when reading or debugging code that also calls `this` and uses `Explorer` in its diagnostics. Rename it so the code says what it holds: the item being rendered for the row. Rendering behaviour, the nil checks and error reporting should stay exactly as they are.

Both render callbacks work the same way today. They declare an `ExplorerItem explorer` local and a typed renderer local, then nil-check `column`, `cell` and `model` when `_willCheckNil` is set. Next they fetch column 0 of the row via `CheckNonNil`, cast it to ExplorerItem and store it in `explorer`. RenderIcon branches on `explorer.Ftype` against FileType.PROJECT and FileType.DIRECTORY to choose ProjectIcon, DirIcon or FileIcon. RenderName sets the text to `System.IO.Path.GetFileName(explorer.Path)`.

The problem is only the name. Inside a class called Explorer, a local called `explorer` suggests the widget, and the `CheckNonNil` calls pass "Explorer" as the type name and `this` as the object. A reader has to look at the cast to see that it is really one row's item. I'll rename it to `item`, which matches both the type ExplorerItem and the "A row without an item" comment already there.

I'm doing a plain local rename and not something bigger, such as pulling the fetch-and-cast into a shared helper that both callbacks would use. The duplication invites that, but a helper would change the stack shape and possibly the line and method names passed to `CheckNonNil`. Those strings ("renderIcon", "renderName", lines 143/144/154/155, the file path) identify where in the source a nil failure occurred, and I want them untouched. The expression string "model.getValue(iter, 0)" names the source expression, not the local, so it does not change either. The `renderer` locals already read fine and stay as they are.

Nothing outside these two methods should reference the locals, since they are method-scoped. Every use has to be renamed, though. In RenderIcon that is the declaration, the assignment and both `Ftype` comparisons. In RenderName it is the declaration, the assignment and the `.Path` access. If one is missed, the build fails, because `explorer` is no longer declared. I should also check that `item` doesn't shadow a field or property of Explorer. If it did, it would still compile but could confuse readers. That needs a quick look at the class members.

Behaviour should be identical. A test, or at least a manual check, should confirm three things. A PROJECT row gets ProjectIcon, a DIRECTORY row gets DirIcon, and any other type gets FileIcon. RenderName shows only the last path segment, as in the existing comment's example where "C:/CODE/a/b.cobra" becomes "b.cobra". A row whose column 0 is null still fails in `CheckNonNil` with the same reported method name and line, not with a null reference later on.